The quarantine and recovery code uses overlapping state and result names. Items can be Quarantined or Restorable, and a failed restore is marked Failed in some places and Corrupted in others. Restore outcomes are also named unevenly: Restored, NotRestorable and DestinationOccupied. Because of this, the vault, startup reconciliation and the recovery workflow can disagree about which items may be restored or purged on expiry. I want one consistent vocabulary for quarantine state and restore outcomes across all of these.

The recovery workflow only allows a restore when the item's state is `QuarantineState.Quarantined` and `CanRestore` is true. Otherwise it returns `Corrupted`, or else `NotRestorable`. When something already sits at the original path it reports `DestinationOccupied`, and a successful restore reports `Restored`. Expiry purging also filters on `Quarantined`. In the vault, the restore path also accepts `Restorable`, and decrypt failures and missing backups set `Failed`. The workflow maps only `Corrupted` to a distinct result, so a `Failed` item falls through to `NotRestorable` and the workflow never treats it as corrupted. I'm settling on a single live state, `Active`, and a single broken state, `Corrupted`. I'm renaming the restore statuses to `Success`, `Collision` and `NotActive` to match.

The enum members themselves change in the enums project. The vault, reconciliation, projection of `CanRestore`, and this workflow all have to switch together, or the build fails. Stored rows are the real edge case. Older databases may hold integer values for Quarantined, Restorable or Failed, and those probably need mapping during the versioned migration work. That still needs a look. The Pending message path stays as it is. UI strings and view models that switch on the old statuses need checking too. Tests should cover several things: an Active item restores with `Success`, an occupied path gives `Collision`, a Corrupted item gives `Corrupted`, a Pending item gives `NotActive` with the review message, and expiry deletes only expired Active items.